The Linux updates window's online check no longer fits the update feed. The feed is now signed by the publisher, and there are separate feeds for .deb and .rpm installs. The check should read the feed that matches the installed package format and use the same publisher key the desktop program ships. It should offer a release only when one is available and newer than the installed package. The prepared-update message should still tell Apt installs apart from RPM ones.

Right now the online check builds a parameterless `HttpUpdateSource` and calls `LatestAsync` with `LinuxPackageUpdates.Manifest(installed)`, treating a null result as "already installed". That does not use the signed feed or its trust anchor, and it makes no distinction between RPM and Debian installs. I'll load the publisher's public key from an embedded resource in the window's assembly, as the desktop program does. If the resource is missing, the check fails with an `InvalidDataException` rather than falling back to anything. I'll pick the RPM or the plain Linux public source from `installed.IsRpm` and read it with `ReadAsync`. The result then has two gates: the `Available` flag and a version comparison against the installed package. Only then is it kept as `release`, so an older or equal feed entry still gives the existing "bereits installiert" text.

The prepare step compares against `PackageManager.Dpkg`, and that probably has to become `LinuxPackageManager.Apt`. Apt keeps the hash-only message, and every other manager still gets the message that names the RPM signature. I'll still need to check that `IsNewerAsync`, the factory methods and the resource name exist in the other projects. Tests should cover three things. An unavailable feed entry, or one equal to or older than the installed version, yields no offer. A newer entry is offered. RPM installs choose the RPM feed.